The BIOS simulator mishandles two situations that the test suite should catch. When the simulation configuration file is rewritten with content that holds no configuration, the simulator should keep the configuration it is already using and go on answering calls, such as a battery information query, normally. Queries for a battery's charging mode or properties while advanced charging is active should return a header that points correctly at the advanced-charge schedule. Both behaviours need regression tests. Without them, a bad file edit can quietly break a running simulation, and clients can misread the schedule layout.

The simulator guards its configuration with `lock (_biosSimulationData)` in the advanced-charge setter, the peak-shift setter and the file-change handler. That field is the object a file change replaces, so locking on it is fragile. Two threads can end up holding locks on different instances. If the field ever becomes null, `lock` throws. I'm moving every one of those sites to a dedicated readonly `_biosSimulationDataLock`, so the swap itself happens under a stable monitor. The other option is to never replace the object and copy fields into it instead. That would touch far more code and still leave a half-updated object visible while the copy runs.

Two smaller things come with this. The catch blocks in two of the handlers swallow every exception, so `SimulateBios` cannot report a failure to its caller. They should rethrow. In the advanced-charge answer path, the schedule payload is copied into the buffer at `header.cbArg2` even when the feature is not supported. That copy should happen only when `supported` is true. The header itself is still written in both cases.

For the file-change test I write a file whose root is `<Configuration xsi:nil="true" …/>`. It probably deserializes to null rather than failing to parse, which makes it the nastiest input. I then invoke the private `OnSimCfgDataFileChanged` through reflection with a `FileSystemEventArgs` for that file. Waiting on a real watcher would make the test timing-dependent. After the call, a battery information request for battery 2 must still return true with `cbRes1` equal to 0. That proves the previous configuration is still the one in use. I'm assuming the default `Simulator` setup has a second battery, and I should confirm that. I also still need to check that the handler refuses to assign a null load result over the current data, not just that it survives one.

For the advanced-charge test I enable `AdvBatteryConfig` and put battery 1 in `AdvancedChargingMode`. I then ask `GetBatteryInfoEx` for both `BatteryChargingMode` and `BatteryProperty` through `DataAbstractor`. Each answer must have `cbRes1` equal to 0, `cbArg2` equal to the size of `DA_CALL_BATTERY_PROPERTY_HEADER`, `ArgAttrib` equal to 0x100, and `BLength` equal to the size of `DA_CALL_ADVANCED_CHARGE_CONFIGURATION`. Comparing all four as one array keeps any failure message readable, and it makes sure neither command's path drifts from the other. I'm seeding `cbRes1` with `uint.MaxValue` in both requests so that a handler that never writes the field cannot pass by accident.